Mail files and index source streams stay open when the scan hits an error or returns early. A mail file that throws while being scanned stays locked, and the early exit for an index that is already current leaks its stream. Every path should release these handles.

In the folder-scanning routine, `MailFile.Open(mailpath)` is declared inside the try block and `mfile.Close()` is only reached when everything succeeds. Any exception while walking descriptors or recursing into `GetMail` is swallowed by the empty catch, so the file is never closed. I'll hoist `mfile` out of the try and initialize it to null. Then I'll close it in a finally, guarded by a null check, because `Open` itself may throw before anything is assigned. I'm leaving the swallow-all catch as it is, since changing error reporting is a separate concern. The count `newf` is still returned either way.

Further down, the method returns 0 early when `s_InfoE.Mode` is already at or beyond the requested `mode`, without closing `src_stream`. I'll close the stream just before that return. Wrapping the whole method in try/finally would be broader, but I haven't checked how the later path ends. A test should confirm the file can be reopened after a failing scan and after the early return.